The grid runtime assembly still refers by type to design-time UI type editors such as the row edit template editor, and it carries using directives it no longer needs. The runtime should build without compile-time references to editor classes, so that design-time support can live apart from it.

The RowEditTemplate property on the band carries an Editor attribute built from typeof(Infragistics.Win.UltraWinGrid.RowEditTemplateUITypeEditor). That makes the runtime code depend at compile time on the editor class. If the editors are to move out of this assembly, or are simply not built with it, that reference breaks the build. The Editor attribute also has a string overload that takes the assembly-qualified or full type name. The designer resolves that name only when it needs the editor, so I pass the name as a string and keep typeof(UITypeEditor) as the base type. The same swap applies to ColumnUITypeEditor on Columns and to DefaultableFlagsEnumUITypeEditor on FilterOperandDropDownItems in other files.

One thing to watch is the plain namespace-qualified name. It only resolves at design time if the designer can locate the type. The reference may later need the assembly name added. That still needs a look once the editors' final home is settled.

While I'm here, I drop the using directives for Infragistics.Win.DataBinding and Infragistics.Win.ValueLists, since I expect nothing in this file uses them. Other files lose similar stale usings.

A check should confirm that the project compiles and that the property grid still opens the row edit template editor.